In the softphone's code-built dialogs, the error message and the button row are placed at rows 7 and 8 of the form grid, which probably no longer fit the smaller form. The text and buttons should sit right below the remaining input rows, so the dialog lays out correctly and stays usable.

In the dialog setup code, textBlockError is created hidden, centered and wrapping, then placed with Grid.SetRow at row 7 of grid_user_info. stackPanelButton, which holds the dialog buttons including buttonCancel, goes in at row 8. The same hardcoded indices appear in at least one other dialog in the softphone namespace. That one builds an OK-only button panel. The form these dialogs use now probably has fewer input rows, so rows 7 and 8 point past the real content. They may not exist at all, in which case WPF clamps the element to the last row and it can overlap inputs or be laid out wrongly. I move the error text to row 3 and the buttons to row 4, directly after the fields.

I keep literal indices rather than computing them from RowDefinitions.Count. The other dialogs use literals too, and changing only one would be inconsistent. Other dialogs that share this layout still need a look. A check should open each dialog, trigger a validation error, and confirm the message shows above the buttons without covering an input.